The status names on DesignCheckStatus are being unified to one vocabulary: Pass, Fail, NotCalculated, NotChecked, NotApplicable. The detailing check row projection still matches the old members NotChecked, Passes and Fails. It must use the new names so it builds and keeps mapping each outcome to the same row.

Today the projection switches on row.Status. The not-checked case goes to CouldNotBeChecked. Passes and Fails build a row with the caveat-then-detail prose and a verdict from DetailingCheckVerdicts.Of, which is true only for Passes. Everything else yields null. The enum is being consolidated across the codebase, so those member names no longer line up with the shared vocabulary. I rename the arms in place: NotCalculated feeds CouldNotBeChecked, and Pass or Fail builds the verdict row, with Of now keyed on Pass. The null fallback and the row construction stay as they are.

I map the could-not-be-checked arm to NotCalculated. Elsewhere the detailing view model now tests for NotChecked before calling CouldNotBeChecked directly, so I need to confirm the two routes do not diverge. A test should pin that Pass gives a passing verdict and Fail a failing one, that NotCalculated produces the could-not-be-checked row, and that any other status still returns null.